The test for saving the book list to an Excel file checks the workbook's headers, cell values and picture, but not the worksheet's name or the file name reported back to the UI. Regressions in either would go unnoticed, so the test should check both.

The test opens the saved workbook at this.path with XLWorkbook and takes Worksheet(1). It checks the header row, the titles in column 2, the author and price cells, and that there is exactly one picture. It then checks that the console output contains the "Document has been successfully Saved" message. It never looks at the sheet's name, and it never confirms that the file-name text box was updated with the chosen file. Either could break while the test still passes.

I'll assert that the first sheet is named "Sheet1", which is probably the default the export produces. I'll also assert that the console log contains FileTextBox set to Path.GetFileName(this.path), so only the bare file name is expected, not the full path. I'll put this check before the existing success-message check so both read the same captured console text. This needs no production code change, only the test. Path may need a System.IO import if the file doesn't already have one, which I still need to check.